After a COVeR data set is loaded, the submodels get no values of their own. The tree has no per-submodel entries for temperatures, heats, capacitances or environmental heats, and there are no submodel heat flows. Users who want to compare submodels have to build groups by hand. Once loading finishes, each submodel should show its own plots, parameters and heat flows automatically.

Today LaunchPostLoadCalculations starts link sorting in the background. It then builds Groups either from GroupFilename or from the model's submodels, cleans them against Temps.NodeListSorted, clones them into tarpGroups, and only in the submodel path adds them to CoverForm.TempTree. After that it stops. The submodels are never turned into node groups for their own calculations, so nothing per-submodel is ever computed. The groups file path covers only user groups, which is why this has to happen in both branches and after the If block. Calling Submodels.MakeGroupsFromSubmodels(Temps) there covers both cases.

Each data object should get its own clone of Submodels as LocalSubmodelGroups. Sharing one instance would probably let one calculation mutate state another reads. Temps always exists here. Heats, Caps and EnvHeats may be Nothing, so each one needs a guard. I'll run CalculateLocalSubmodelsAndParameters on this thread rather than in the background, because it adds parameters to the session tree. StartMakeSubmodelHeatFlows then starts last. I still need to confirm it doesn't rely on the link sorting having finished. A test should load the small cover model with PANEL, BOX and SPACE and check that the per-submodel tree entries exist, and that loading works when some optional data sets are missing.